The wizard for changing a safe's size still refers to the translation library under the old `Obrotia.AbFlexTrans` namespace. The library now lives in the `AbFlexTrans` namespace, which the newer forms already import. As a result this wizard no longer builds against the current library, and its window title, page captions, labels and buttons cannot get their translated texts. The wizard should build again and show the same translated texts, with the same keys and English fallbacks as before. Nothing else about its behaviour or wording should change.

The wizard sets all its visible text in one block of its setup code. Some captions come from `StringConstants`, such as Opening, wChooseSize, Complete, Next, Cancel and Finish. The rest come straight from the translation library. Each of those calls is written fully qualified as `Obrotia.AbFlexTrans.LanguageManager.Instance.GetTranslation(key, fallback)`. They cover the wizard control's title, the form text, the welcome page labels, the open-progress description, the progress page caption and its status and description labels, the completion description, the open-safe button and the wrong-password label.

The trouble is the qualifier. The forms being added alongside this work all import `AbFlexTrans` and call `LanguageManager.Instance` directly. So the library's namespace is `AbFlexTrans`, not `Obrotia.AbFlexTrans`. Every qualified reference in this wizard therefore points at a namespace that no longer holds `LanguageManager`. The file stops compiling, and that takes the whole project down with it.

I see two fixes. One is to import `AbFlexTrans` at the top and shorten each call to `LanguageManager.Instance`, matching the new forms. The other is to drop the `Obrotia.` prefix and keep the qualified style this file already uses. I prefer the second. It is a purely mechanical edit with no new using directive, and it cannot make a bare `LanguageManager` clash with some other type of that name that this file may already see through its imports. That still needs a look before I decide it does not matter.

One subtlety comes from C# name lookup. Inside `namespace Obrotia.CryptBox.Wizards`, the name `AbFlexTrans` is searched in `Obrotia.CryptBox.Wizards`, then `Obrotia.CryptBox`, then `Obrotia`, and only then globally. If any of those enclosing namespaces still declares something called `AbFlexTrans`, the short form would bind to it instead of the library. So I need to confirm that no `Obrotia.AbFlexTrans` remains anywhere in the solution. If one does, `global::AbFlexTrans` would be the safer spelling. I also need to search the rest of the project for other `Obrotia.AbFlexTrans` references, since other wizards probably carry the same qualifier and would need the same edit.

The keys and English fallbacks must stay exactly as they are. Translation files are looked up by key, so even the oddly cased `ChangeSafesize.wizardPageProgress` has to remain untouched, or existing translations would stop matching. The `StringConstants` captions and the assignments to `NextText`, `CancelText` and `FinishText` are not part of this change and stay as they are. `StartPosition` also keeps centring on the parent when there is one and on the screen otherwise.

For verification, the first check is simply that the project compiles with only the `AbFlexTrans` library referenced. Beyond that, a useful test would build the wizard with a language that has no entries for these keys. It would then check that the title, the progress caption and the open-safe button show their English fallbacks, and that the progress status equals the progress caption followed by "...". With a language file that does define these keys, the same controls should show the translated strings. That shows the calls now reach the library that `ManageLanguage.SetLanguage` reinitialises.